When a settings file download is started with nothing attached to send packets, the start command never returns. It should instead give up once its start timeout runs out and report an error, so that callers are not left hanging.

The header request arms tCommandTimeout with StartDownloadTimeout only inside the check for a PacketReadyToSend subscriber. The code after that check waits even when no sender is attached, and then only the timeout callback can end the wait. With no subscriber the timer is never armed, so the wait has nothing to release it. I'll move the arming ahead of the subscriber check and keep its try/catch as it is. I won't skip the wait when there is no sender, because relying on the timeout keeps a single path that ends in an error. The send-file command has the same fault with its 30-second timer, so it needs the same reordering.

A test should build a FileDownloadHelper with no sender and a short StartDownloadTimeout, run StartCommand on a task, and check two things. The task must finish within a generous bound, and Error must be set afterwards.